The object-core code for bool, None, Ellipsis, slice and range carries more machinery than it needs. The Ellipsis singleton keeps its own copy of a name only so it can print it. Range construction takes an iterator-buffer argument that only the iterator path ever uses, so every other caller has to pass null. Several spots are more verbose than they need to be. I want this file tightened up with no visible change in behaviour. Printed and JSON output of the constants, slicing, and range iteration must all stay exactly as they are.

Right now `const_print` serves three types, and it tells them apart with a nested conditional. For the Ellipsis singleton it prints the qstr stored in the object's `name` field. For anything that is not bool it prints "None" or "null". For bool it picks "False"/"True" or "false"/"true" depending on `kind == PRINT_JSON`. The only reason the singleton keeps a `name` is so this function can print it, and the init code sets it to `MP_QSTR_Ellipsis` by hand. I can make the choice a single offset into one of two fixed byte strings. Bool takes `6 * value`, `mp_type_NoneType` takes 12, and everything else takes 18. I pad the strings with NUL and a space so that each entry starts 6 bytes after the one before it. "Ellipsis" is the same in both strings, which matches today, because the singleton currently ignores `kind`. I will put a short comment on the function about the spacing, since that is the one thing a later editor could break. The init then no longer needs to set the name. Whether the field can leave the singleton struct, and whether anything else reads it, still needs a look.

One edge case matters here. The offset trick assumes a bool's `value` is only ever 0 or 1. `mp_const_true_obj.value` is set to 1, false is left at zero, and `bool_make_new` goes through `mp_obj_new_bool`. So it holds, as long as nothing else builds bools directly. Any other type that reached `const_print` would print "Ellipsis". Today such a type would print "None" instead, but only these three types register it.

For range, `new_range` takes an `mp_obj_iter_buf_t*` and casts it to `mp_obj_range_t` when it is non-null, or allocates on the heap otherwise. `range_make_new` and `range_subscr` always pass null. Only `range_getiter` passes a buffer. I would rather have `new_range` keep the single job of validating and allocating. `range_getiter` can then copy the range struct into the buffer and switch its `type` to `mp_type_range_it`. The copy skips the zero-step check, but a range object that already exists has passed that check. The risk is a null `iter_buf`. The old code quietly fell back to the heap, and the new getiter would write through null. I need to confirm that the generic getiter path always supplies a buffer to type `getiter` slots, probably by allocating one when the caller passes null. The range struct also has to fit in the iterator buffer, but the old code already depended on that.

The rest is compaction. `mp_obj_slice_indices` can fill `*result` with one object initializer instead of three field stores. The start, stop and step expressions stay as they are, and so do the `step == 1` return and the "zero step" error. In the int formatter, the final size store and return can share a line. `using System;` goes here and in the sibling files. `Math.Clamp`, `Math.Max` and `Math.Sign` are still used, so this only compiles if System is already imported project-wide. That is probably through a global using, and I must check it before relying on it.

For tests, I want to pin down the repr of True, False and None, plus the JSON forms "true", "false" and "null". Ellipsis should print as "Ellipsis" both ways. On range, I want to cover iteration forwards, backwards and empty, `range(0)`, and both `range(1, 0, 0)` and `range(5)[::0]` raising "zero step". Slicing a range, including with negative steps and out-of-bounds bounds, should give the same result as before. The range's repr must stay unchanged after it has been iterated. Iterating the same range twice should yield the same values both times, which shows that the iterator works on a copy and not on the original.